Setting NumberOfMarkers to 0 breaks the indicator: it errors instead of opening a new profile each period. The value area's top line is also drawn one level too low, below the level that actually closes the area. Both should work correctly, and painting should not leak graphics resources on every frame.

OnStartUp sizes the alerted array to _numberOfMarkers. With zero markers the array is empty, yet slot 0 is the running profile's level and the VAP cross alert uses it too, so the first access probably throws. I'll size the array to at least one slot with Math.Max. In the value-area routine, the loop breaks on the level where sumrange first exceeds range. Today the code marks the level below it, Math.Max(1, j1) - 1, so the top sits one row short. I'll mark the level at j1 instead. When the loop runs to the end, j1 is probably past the last index, so I'll clamp it to sla.Count - 1. The paint loop creates gpV and gpH on each pass and never disposes them, so I'll dispose both before paintIT advances.

The tests should check that the VA lines sit on both the low row and the top row, which is now the VPOC row. Because the value-area fill now covers that top row, the Line-style VPOC check needs the value area turned off. A zero-marker run should open a profile at each period boundary and log no "BIP0" error.